In the barrels game, the opening reveal does not wait for the sequence it actually plays. When a custom intro is set, or when the target's show sequence runs, the game still decides when to move on by checking the target's hide sequence. It can skip ahead into the first round while the intro is still playing. The opening should hold until whatever reveal it started has finished.

InitialRevealState plays either the manager's useThisIntro or, when that is null, the target set's showSequence. Its Update, however, moves to WaitingForNextRoundState as soon as targetSet.hideSequence is not playing. That sequence is unrelated to what was started, so the hide sequence is probably idle during the reveal and the state advances almost immediately, cutting a long intro short. The fix is to choose the reveal sequence in Update with the same rule the play step uses: useThisIntro if it is non-null, otherwise showSequence. Then wait on that sequence's IsPlaying. I also reword the class summary so it describes waiting on the sequence it plays. I want to confirm that the play step really uses that exact selection, because if the two drift apart the bug comes back. Keeping the choice inline avoids caching anything across Enter and Update.

For the test, the Barrels scene helper needs an optional intro parameter that it assigns to the manager's useThisIntro, with null as the default so existing tests are unchanged. The new test passes a 12-unit Seq and runs the engine for one second. It asserts that the intro is still playing and that the state is still InitialRevealState. It then checks that the state reaches WaitingForNextRoundState within a bounded run.